When I select an object in the editor's tree, the rest of the application does not treat it as the current object, unlike selection in the document explorer. Selecting an item in the editor's tree should make it the application's current object, so other views follow it.

In the editor class in ELDENIA.ADK.UI.Editors, the tree selection goes through SetStateExplorer_CurrentObject. Probably the base version of that method only updates the explorer's own state. The application-wide Application_CurrentObject state is never set, so other tool windows that listen for the current object don't react. I'll override SetStateExplorer_CurrentObject to publish an Application_CurrentObject through GetStateService(). I'll mark it IgnoreSender(this) so the editor doesn't react to its own publication. I'm overriding here rather than wiring a handler on the tree because the hook already receives noFocusRestrictions and forceSetState, and it is the single point the base uses.

There are edge cases. A null object should do nothing. When the current state already holds an object with the same ID, I'll skip publishing unless forceSetState is true, which avoids redundant state churn and feedback loops. Related work elsewhere has the visualization preview refresh the Editor Explorer when a state node is added or removed. That selection then flows through this path. A test should check that selecting a node sets Application_CurrentObject, and that reselecting the same ID without force publishes nothing.